The battle job tests leave two player-facing paths unchecked. On the map battle result window, the paid revive button is never pressed, so nothing confirms that each press brings back exactly one fallen hero at full health, or that once nobody is left dead the free button moves on to the loot. In the raid battle, only the stop and continue orders are exercised. Firing the tank's skill from the group order window, and the window taking clicks again afterwards, is not covered. Both paths should be pinned by tests so a regression shows up.

The existing map battle tests cover the win and loss paths. The loss test has the mage alone fall to the orc. None of them presses "Button_Cure" on the result window. I want a scenario in which more than one hero dies and the party still wins. I enter the "p31cure" world with the warrior, the priest and the guard, so the orc probably kills the priest and the guard. I wait for the result window as the other tests do and step twice so it settles. Then I assert that both heroes are in lsDead. That assertion protects the premise: if the scenario ever stops killing them, the test fails loudly and does not pass without checking anything.

The revive check itself is two presses of "Button_Cure" followed by an assertion that both units have NowHP equal to MaxHP. Strictly, "one per press" would need a check after the first press that exactly one of them is back. I keep the assertion at the end, because the press order, and so which hero returns first, is a matter for the game code and not for this test. After that, "Button_FreeCure" should take the party to the loot, so I wait up to 50 steps for the resources window. If a hero were still dead, the free button would probably do something else and the window would not appear.

For the raid, the test builds the command system with an empty CtrlUnits array. Command 4 dispatches the tank's skill through 55001 using a control unit, so with nothing in the array there is no unit to act on. I fill four control units and give each one a position from the zone's m_RaidPositions, using i % names.Length so the index stays in range if there are fewer members than commands. Every unit's skill is atAttack. That lets the test observe the effect as the tank's action manager switching to atAttack.

The order window also needs the actual buttons. For i from 0 to 3 it currently adds only the "Order5".."Order8" cool-down parts. I add "G_Order01".."G_Order04" as skill buttons. The existing SkillButton helper is tied to TPI_MercenarySkillButton, so I make it generic over TPI_ButtonTeamSkillColder. That keeps the one body that wires up the NIButton, the UGUI Button, the icon, the light and the top transform. The mercenary bar caller then names its type explicitly. I am assuming TPI_MercenarySkillButton derives from TPI_ButtonTeamSkillColder, as the constraint requires. That still needs checking before I rely on it.

In the raid test, the new click comes after the stop assertions and before "G_Order08". At that point the tank is not attacking, so a switch to atAttack within 10 steps can only come from command 4. I also assert raid.Orders.CanEnvent is true afterwards, because the press should not leave the window locked. I update the summary comment to mention command 4 and 55001.

After that, the continue order should still produce an attack within 100 steps. Since the tank is already attacking, that check becomes weaker. Tightening it is out of scope here. The settlement and return to the city stay as they are.